The police guest lookups by room number return the wrong people and hide failures. This file matches the room as a substring, so "1" also pulls in guests from "101" and "110", and the sibling lookups match it as a prefix. A guest with no birth date on record makes the whole lookup fail. Any error is logged and swallowed, so the caller gets a partial or empty list that looks complete. A too-short province value also throws. Wanted: exact room matching, missing birthdays tolerated, and real failures passed on to the caller.

Today the occupied-rooms query runs against cguester with DJ_RUZHUFANGHAO like ? and binds "%" + roomNo + "%". It then runs a second query, reusing the same command, and binds the parameter the same way. So a short room number matches every room that contains it. Birthdays are cast straight to DateTime from DJ_CHUSHENGRIQI and f_birth. A DBNull there throws, and the catch block only logs. The method then returns whatever the list held at that point. GetProvinceCode calls Substring(0, 2) with no length check.

The cleanest fix for matching is to bind roomNo with no wildcard. The SQL and the like operator stay the same, and like then behaves as an equality test on the whole value. I could switch to "=", but keeping like means the query text and placeholder order stay identical, and other files use the same like operator. A room number that itself contains "%" or "_" would still act as a wildcard. That is probably rare, but it is worth a look.

A missing birth date is normal data, not a failure, so I map DBNull to new DateTime() instead of throwing. This applies to the domestic and foreign readers alike. Other failures, such as bad dates in the entry-time columns or connection errors, are different. Returning a partial list there is misleading, so the catch block keeps logging and then rethrows. The finally block still closes the connection. Callers that relied on always getting a list now see exceptions, and probably need a look to make sure they handle them. For GetProvinceCode, an id shorter than two characters returns " ". That is the same single-space value the comments in the related lookups describe as not-found.

The same wildcard, birthday and rethrow fixes belong in the sibling lookups that query dengji, Foreigner and jb_tab. Their comments need updating to match. Tests should check that room "1" does not return guests from "101" or "110", and that a guest with a null birth date comes back with the default date. They should also check that a forced read error reaches the caller instead of an empty list, and that a one-character or empty province id gives " ".